If a solve attempt is refused because the balance is too low, and the user then edits the problem, tops up and presses Solve again, the app still solves the old, refused problem. The retry should always solve whatever is currently in the problem field and settings.

Right now SolveViewModel keeps a _pendingRequest. When SolveWithBilingAsync returns a result with NeedsUpgrade, the request is stored there. On the next solve it is reused in place of a fresh GenerationRequest built from Problem, Discipline, DetailLevel and SelectedTier.Code. This probably exists so a retry after topping up goes through without retyping. The catch is that it silently ignores any edits made to the form in between, so the answer can belong to a problem that is no longer on screen.

I'll drop the field and its assignments and build the request from current state every time. The inputs stay in the form anyway, so nothing is lost, and one source of truth is simpler than trying to detect edits and invalidate the stored request. A test should start with no balance, solve Problem (refused), change Problem to the 2+3 expression, credit 10, solve again, and assert Answer is "5".